In the Uitzendkrachten (temporary workers) list, ticking "Groep beschikbaar" should limit the list to workers who are available in a chosen period. The user should be asked for that period in the date dialog, which should start empty the first time. After the search, only workers available on the chosen day should remain, and the box should stay ticked. This behaviour needs covering by a UI test so the availability filter cannot silently break.

I am adding a UI-level test for the group-availability filter on FormUzk. The setup inserts two workers through IUzkRepo, both with the surname "Periodebeschikbaar". Mia has uk_besma set and Ton has uk_besdi set, which I take to be the Monday and Tuesday availability flags. I then compute the next Monday, strictly after today. Ticking chbGroepBeschikbaar should pop up WelveVio.FormDateSelect. The test asserts that sleDate1 is empty on this first opening, types the Monday into both sleDate1 and sleDate2, and confirms with psbOk. Using a single-day period keeps the expected result clear: only Mia counts as available. Choosing Monday with the week-offset formula avoids depending on what weekday the suite happens to run.

After the dialog closes, the checkbox must still be checked. A cancel path that unticks it would be a separate case. I then search on the surname and wait until the grid rows with a non-empty uk_naam match exactly Mia's id. Filtering out rows with an empty uk_naam should probably ignore any blank placeholder rows. Waiting with SignedIn.WaitFor rather than asserting immediately allows for the grid loading asynchronously. The empty-first-time check pins down that the dialog doesn't prefill the dates. Whether FormUzk already behaves this way still needs a look, so the form may need adjusting alongside the test.